The view model that wraps a new requisition request only exposes some of the request's fields. The requisition screen cannot bind to the accounting company, account, department, order name and notes, priority, expected delivery date, spare part type, or the two priority reason/justification fields. It also has nowhere to show the name of the expected port. All of these should be editable through the view model. An edit should notify the UI and mark the form dirty, the same way the fields that are already wrapped do, so that a user can fill in a complete requisition before submitting it.

The view model in the Purchasing view-model-base namespace wraps a CreateRequisitionRequest as its Entity. It already has a Properties region of pass-through properties. The one whose tail I can see follows a fixed pattern: the getter returns the entity's value, or the type default when Entity is null. The setter writes to the entity only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Any request field without such a wrapper cannot be bound from XAML in a way that tracks dirtiness, so the requisition form is incomplete.

The missing wrappers are AccountingCompanyId, AccountId, DepartmentId, OrderName, OrderNotes, OrderPriority, ExpectedDeliveryDate, SparePartTypeId, PatIdPriorityReason and PriorityJustification. I'll add each one using the same pattern, inside the existing region just before the end-region marker. That keeps the class uniform. I also get the same guards for free: a null Entity yields defaults and the setter does nothing, and setting an equal value produces no notification and no dirty flag. I could bind the view straight to Entity.X, but that loses change notification and dirty tracking, which is why the class wraps fields. The other view-model bases being extended in the same sweep use this pattern as well.

Types need care. OrderPriority is a PurchaseOrderPriority enum, so its default is the enum's zero value. ExpectedDeliveryDate is typed DateTime here, not nullable, so an absent Entity reads as DateTime.MinValue. I need to confirm that CreateRequisitionRequest really declares these members with these exact types, or the wrappers won't compile. If the contract's date is nullable, the wrapper type has to follow it. Equals on boxed enums and DateTime compares by value, so the equality guard behaves correctly for them.

PortName is different. It is a display name for the expected port, and the request probably carries only an identifier. So it gets its own backing field, _portName, and uses Set(() => PortName, ref _portName, value). It raises change notification but does not mark the form dirty, and it does not touch the entity. That is the intent: the name is UI state, filled in from a lookup, and changing it shouldn't count as an edit to the request. One consequence is that PortName survives while Entity is null and isn't reset when the entity changes. Whoever loads the port needs to set it.

The using directives need a check. PurchaseOrderPriority has to resolve, probably through the shared Purchasing enumerations namespace, and DateTime needs System. I can't tell from this region whether the file already imports those, so I'll look and add them if needed. The views and the concrete requisition view model that binds these properties also need a look to make sure the property names line up with their bindings.

Tests should cover the following. Each wrapper returns the entity's value. Setting a different value updates the entity, raises PropertyChanged with the right name, and marks the view model dirty. Setting the same value raises nothing and leaves it clean. With a null Entity, reads give the defaults, including default(PurchaseOrderPriority) and DateTime.MinValue, and writes are ignored. PortName should raise PropertyChanged without making the view model dirty and without touching the entity.